The question controls in the forms code each hard-code the same user-facing strings. These include the "[SAME]" and " [EMPTY]" markers shown beside a previously authorised answer, the string-table ids and default texts for validation messages, and the list of image file extensions. Because these literals are copied across the currency, text, checkbox and file controls, a wording change or a typo in an id has to be fixed in many places. We want each of these values defined once and shared by every control, with no visible change in behaviour.

Right now the currency control builds its "last authorised" label by replacing the value with the literal "[SAME]" when it matches txtCurrency.Text, and by appending " [EMPTY]" when the original was empty. It then HtmlEncodes the result. The text, checkbox and file controls repeat the same two literals. The validation paths call qc.form.GetStringInfo with an inline id such as "idAnswerCurrencyNotValid" or "idAnswerOutOfRange", together with inline fallback text. Any mismatch in those ids between controls would quietly look up a different string entry.

I'll move the markers onto QuestionControl as PreviousSame and PreviousEmpty, and the id/default pairs onto StringInfo as named constants plus matching ...Text constants. The image extension list goes onto QuestionInfo as ImageFileExtensions. I could have added a helper per message that returns a StringInfo. Plain constants are the smaller step, though. They keep the existing GetStringInfo calls and their optional third argument as they are, and the checkbox control calls the two-argument overload, which keeps working unchanged.

The main risk is drift in the copied values. PreviousEmpty must keep its leading space so concatenation still produces "[SAME] [EMPTY]". idAnswerOutOfRangeText must keep "{0:d}" and "{1:d}" because String.Format is applied to it with RangeMin and RangeMax. The ids must match the existing string-table keys exactly, or custom translations stop loading. The other controls switch over in the same pass. A test should check that each constant equals its former literal, and that the out-of-range message still formats with both bounds.